Each time a footer is created, it subscribes to the notification-received event, but footers from earlier screens are never unsubscribed. Stale footers keep reacting to new notifications and stay alive in memory. Only the most recently created footer should respond to incoming notifications.

When the factory method builds a footer, it wires the button clicks and then does `NotificationObject.ReceivedNotification -= footer.NewNotificationEvent` followed by `+=` with the same handler. The removal targets the new instance's delegate, which was never attached. So it removes nothing, and every previous footer's handler stays on the event. Old footers probably keep getting called and can't be collected, because the event holds a reference to them.

I'll keep a static reference to the footer that is currently subscribed. Before subscribing the new one, I detach that footer's handler, then store the new footer. The null check covers the first creation. I'm not unsubscribing when a footer is disposed, because nothing here hooks its teardown. Tracking the last subscriber at creation time fits the "only one footer at a time" assumption that the static `SelectedNavigationItem` already reflects. A test should create two footers, raise `ReceivedNotification`, and confirm that only the second footer's `NewNotificationEvent` runs.